The data tree in DBase misbehaves around empty placeholder nodes and existence notifications. Unsubscribing from a path that was never populated can create a node there. Linked views and lists built from a target pick up target children that hold no data, so a list's Count and indices can include phantom entries. Existence subscribers can get a Created or Deleted event when a child's data comes or goes even though the node itself already had its own data. Setting a value equal to the current one may also leave reference counts off. Links, lists and existence events should reflect only real data.

Unsubscribing can leave empty nodes in the tree. UnsubscribeExistence and UnsubscribeChild both call treeRoot.EnsureNode, and a comment admits this can create a node that is only collected later. Unsubscribing should never change the tree, so I switch both to QueryNode; the null checks after the call are already there. Empty nodes still come from elsewhere, though, so the link's key sync and the list rebuild both walk every entry in Target, including children whose HasData is false. I skip those in both loops. For the list this changes Count and the index mapping, and factory.PreFilter and Filter no longer see empty keys.

The existence publish on a child-data change looks at the old and new child-data flags, plus the current HasSelfData for Deleted. When a node gains its first child data while it already holds its own data, it still publishes Created, which is a duplicate. Deleted has a similar hole: HasSelfData is the current value, but the node may have had self data earlier in the same pass. I work out the previous self state from CachedNodeData, where it holds an entry for this node, using ContainsData, and fall back to HasSelfData when it does not. Created then fires only when the node had neither before, and Deleted only when it has neither now and had no self data before.

In SetNodeData, the early return for data that compares equal skips whatever reference handling the normal path does. The caller probably expects the node to take ownership either way, so I call Retain on the incoming data there to keep counts in balance. I still need to check that this matches the Release calls at the call sites. Tests should cover: a list over a target with an empty child, where Count stays correct; one Created event when self data and child data both appear; unsubscribing an unknown path leaving no node behind; and setting the same value twice.